When settings are pushed, for example through a proxyremotehost link with hodsettings, and they carry both a station name that uses a tag placeholder (like %Desk%) and that tag's value, the station name shown as evaluated should use the newly pushed tag value. It should not use the tag value the host had before the push, so the shown name matches what was pushed.

While applying a settings document, the code assigns StationName, HostPIN, WorkstationID, the user mode profiles and currentProfileKey. It then raises Changed(SettingsEvents.seUserModeProfiles). Only after all that does it assign ExtensionTagsAsDictionary from doc.ExtensionTags. The applying counter is raised around the block, but the seUserModeProfiles event is raised explicitly inside it. The station name setter or its listeners probably expand %Tag% placeholders right away. If so, anything that evaluates the name before the last step sees the old tags. A pushed "Pushed-%Desk%" would then resolve against stale data, or not resolve at all.

The simplest fix is to assign the extension tags first, ahead of every other field, so any expansion during the apply has the new tags. I'd rather not re-fire a change event afterwards, which would only patch over the stale moment. Gateways are still updated last. The UI test should push a document with StationName "Pushed-%Desk%" and ExtensionTags Desk=D7 and wait for the evaluated text to read "Pushed-D7".